When this control has a visible scroll bar, keys other than the paging and arrow keys stop working. Tab, Enter, Escape and the other dialog keys no longer move focus or trigger the default and cancel buttons. Those keys should get the normal dialog behaviour, and scrolling should keep working as it does now.

ProcessDialogKey handles paging and arrow keys only while a scroll bar is visible. It adds to the negated AutoScrollPosition: 50 for the page keys, 5 for up and down, 50 for left and right, and returns true. When a scroll bar is visible and the key is anything else, it returns false outright. That tells the framework the key was not handled, but it also skips base.ProcessDialogKey, so the normal dialog processing never happens. That processing is probably what handles Tab navigation and the accept and cancel buttons. The branch where no scroll bar is visible probably already defers to the base, but that still needs a look.

I will make the fallback branch call base.ProcessDialogKey(keyData) and return its result. The keys it already handles keep returning true. I will also update the summary comment, which currently says other keys return false and stop default handling. A test should check that Tab still moves focus while a scroll bar is visible, and that PageDown still scrolls by 50.